When a feature is blocked, the error message appends application information, but each form pulls it from a different AppHelper property (AppDetails, AppSummary, LicenseEdition, EditionName and others). Users get inconsistent text. Every feature-denied message should show the same application information.

In FilterForm, when a record is modified and MainMenuHelper.IsFeatureAllowed(238, …) returns False, the code shows an XtraMessageBox. The message joins a translated string, the feature number 238, a separator string and AppHelper.AppDetails, then returns False. Other forms use the same pattern but end the message with AppDetails, AppSummary, LicenseEdition, EditionName, AppInfoAlt, AppInfoDetail or DeleteAccessInfo. FilterForm's own ConfirmDelete path uses DeleteAccessInfo. So the closing part of the message depends on which screen raised it.

I will point every one of these messages at a single property, AppHelper.AppInfo. I will not pick one of the existing properties. Several of their names suggest a narrower meaning, such as edition or delete access, that does not fit every case. Only the trailing value changes. The feature number, the separator, the caption, the icon and the return or exit behaviour all stay the same. AppInfo must exist on AppHelper, and I still need to check whether the older properties have other callers before removing them. A test should confirm that a denied feature 238 edit shows AppInfo in its text and still returns False.